When tool windows are not allowed, the stack trace display methods log a failure but then carry on and try to register and show the "Stack Trace" tool window anyway. They should stop after reporting the failure, so nothing gets created in a context that forbids tool windows.

Both stack-trace entry points assert that documents are committed, then check myToolWindowsAllowed. If it is false they call Logger.Fail with "Cannot show stack trace when tool windows are not allowed", but nothing stops execution afterwards. One path goes on to build the window through a factory whose lifetime covers the colours, subscription and view. The other calls myToolWindowClass.RegisterInstance with the "Stack Trace" title. Whether Logger.Fail throws probably depends on configuration, so in the non-throwing case the code still touches tool-window infrastructure that is meant to be off.

The smallest fix is to wrap each failure in a block and return right after logging. I am keeping the logged failure rather than turning it into a silent return, because callers reaching here is still a bug worth reporting. Both methods need the same guard. A test should construct the component with tool windows disallowed, call each method with Logger.Fail configured not to throw, and check that no tool window instance is registered.